The notifier event classes take their byte-array identifiers from an enum whose member names don't follow one consistent pattern. Some are past tense, like CameraCaptureStateChanged, while the class names say "Change". Every event's ID should come from a consistently named ID enum whose members match their event classes, so wire identifiers are easy to find and keep in sync.

Today each NE_ class, NE_ClipComplete among them, sets m_ByteArrayId in both constructors by casting a member of enumNotifierEvents. That covers the constructor that builds from fields and the one that takes byte[] _Data before calling m_FromByteArray. The member names drift from the class names. NE_CameraCaptureStateChange uses CameraCaptureStateChanged, and the access-status and data-path classes use the same "Changed" form. I am moving every class to enumNotifierEventIDs, whose members are the class suffix with an ID_ prefix, such as ID_ClipComplete and ID_CameraCaptureStateChange. Keeping per-class integer literals would also work, but it would lose the single shared list of IDs.

Both constructors in every class have to change together. If the two IDs differ, a serialized event would be read back as the wrong type. The new enum probably has to give each member the same integer value the old one did. Otherwise events stored or sent between components would no longer match. That still needs a look, along with the dispatcher that switches on these IDs and any remaining references to enumNotifierEvents. A test should round-trip each event through its byte form and check that the ID survives unchanged.